The log uploader always talks to one hard-coded log server, so there is no way to point it at a different host, such as a local or staging server, without editing and rebuilding the code. Let the server be chosen through an environment variable, with the current server remaining the default when the variable is unset. The upload path must also keep working on platforms whose request stream cannot be rewound. Today the uploader assumes it can seek back to dump what was posted, which fails where the stream is write-only.

Right now LogUploader has the server address written out in two places. The HEAD request that starts the login goes to the bare root. The AUTHENTICATION step posts to the same root with "logmanager/uploads/upload_form/" appended. Anyone wanting to test against another server has to change both strings. I'll add a static Server property. It reads SKYLIB_LOG_SERVER from the environment and falls back to the existing address with `??`, so behaviour is unchanged when the variable is missing. Both call sites then build their URLs from it.

The existing default ends in a slash, and the upload path is concatenated with no separator. That means an override also has to end in "/". I'll leave that as a documented expectation rather than normalising it, though it probably deserves a note wherever the variable is described. An empty but set variable would produce a broken URL, because `??` only catches null.

The second problem is in the request-writing code. After the trailer is written, it seeks the stream back to the start and reads it to the end as a debug dump. That worked where the request stream could be read back, but a normal HttpWebRequest stream is not seekable. Seek throws there, and the upload never reaches BeginGetResponse. I'll guard the dump with stream.CanSeek instead of deleting it, so the existing debug behaviour survives where it is supported, and Close plus BeginGetResponse always run.

A test should pin down three things. With the variable unset, both requests target the default URLs. With it set, both requests use the new base. Writing to a non-seekable stream still completes and issues the response call.